The names of a sheet's info lines (Duration, Distance, Difficulty, Markup, TripType, Elevation) and its QR code blocks (PDF, GPX) are written out twice: once where the scene is built and again where the sheet is printed. Adding or renaming a line in one place silently breaks or skips it in the other. There should be a single list that both places use.

Right now Program builds inline string arrays for the info lines and the QR code blocks. It looks each name up under "BgLeft/VerticalLayout/" and prints its text, or prints "shown" or hidden through Shown. The Scene builder has its own literal copies of the same two arrays, which it uses to create the child objects. Nothing keeps the two copies in step. If a name is dropped on the Program side, that line is simply never printed. If a name exists only on the Program side, Find returns null and the dump crashes.

I'll make Scene the owner of both lists and expose them as static readonly arrays, InfoLines and QrCodeBlocks. Both the builder and the dump will iterate over them. Scene is the natural home because it defines what the prefab holds. Loop order stays the same, so the printed output should not change. A test should check that every name in the shared lists resolves to a child under VerticalLayout, and that the dump prints them in that order.